The back-button check, two presses with the handler subscribed for only the first and a count of how often it ran, is written out twice: once in the test and once in the plugins host. The test should reuse the host's sequence, so the two cannot drift apart.

Right now the test sets a local counter, wraps an increment lambda in a GC handle through GCHandledObjects.ObjectToGCHandle, adds it with AddBackButtonHandler(-1, &back) and presses. It then removes the handler, presses again, and asserts one press. PluginsHost does the same steps and only prints the count. I'm moving that sequence into a public static unsafe method on PluginsHost that returns the press count. The host will print that value and the test will assert it equals 1. The class is static with no access modifier, so it is internal. The test reaches it only if it becomes public, so I make it public.

The method has to be unsafe because it passes the address of a local long. The test still has to build in an unsafe context for its other handle calls, such as the unity queue. The check itself stays the same: one handler run across two presses. That pins down both that subscribing delivers the press and that unsubscribing stops it.